Setting a parameter on a music event goes through a cache of parameter handles keyed by event name and parameter name. That cache is extra state that can drift from the event instances it came from. I'd like parameter setting to always act on the event's current instance, with no per-parameter bookkeeping kept between calls. An invalid parameter should still log an error and change nothing.

Right now, when `music_name` is in `_event_instances`, the method builds a `trigger_key` from the event and parameter names. It calls `getParameter` on the current instance and stores the handle in `_triggers_dict` if it is valid, or removes the key and logs an error if it is not. It then looks the key up again to call `setValue`. Because the handle is fetched fresh on every call, the dictionary adds nothing. It is written and read back within the same call, and it only keeps a handle around between calls. That leftover handle could point at an instance that has since been replaced. The round trip through the dictionary also makes the code look more stateful than it is.

My plan is to drop `_triggers_dict` completely, including the field and its setup in the constructor, and call `setValue` directly on the `param` just returned when `isValid()` is true. I'm not keeping a real cache keyed by instance. Any such cache would need invalidation whenever an instance is recreated, and `getParameter` is cheap next to that. The error text stays the same. A test should cover three things. Setting a parameter reaches the current instance after that instance has been replaced. The same parameter name on two events stays independent. An invalid name logs the error and sets nothing. I should also search for any other use of `_triggers_dict` before removing it.